Moving the slide view, for example when the view lands on its first item, never selects a slide if none was selected before. Only explicit calls set the selection. The slide handler should behave like the other selection handlers. Separately, refreshing panorama data should also refresh the acquisition ROI list so it does not go stale.

The current-changed handler for Slides clears SelectedSlideRow whenever nothing was selected before. The existing comment says this is on purpose: moving the view never starts a selection from nothing. That forces SetSlide and Initialize to set the selection themselves. I want the handler to clear only when the previous selection is detached, when there is no current item, or when the current item's SlideRow is detached. Otherwise it adopts the current record, even from a null starting point, so Initialize can select the first slide just by moving the view. The null check on SelectedSlideRow has to be kept so the detached test cannot throw. The comment needs rewriting to match.

Initialize and SetSlide probably still assign the selection directly. They need a look so the selection is not set twice or fought over. A test should show that moving the view to a valid slide with no prior selection selects it, and that a null or detached current item clears the selection. In the panorama copy path, AcquisitionROIs should be refreshed next to Acquisitions, inside the same try block.